In the invoice-settlement code that spreads a surcharge or discount across invoices, the mode flag is named `xAreSame`, but it means the opposite of its name. It is set to false exactly when the invoice total matches the amount paid plus the inverted adjustment. A comment has to warn readers that the flag is inverted. I want the flag's name to say which distribution mode is active, so the proportional and sequential branches read correctly without that warning.

The code starts with the flag true. It becomes false only when `xTotalParcela` equals `xValorPago + (xValorAcrescJuros * -1)`. In that case the code works out `xValPercentual` and takes the proportional path. Inside the loop, `!xAreSame` subtracts each invoice's rounded share `xTotalFinal` from `xProcVal` and adds it to `xTotalTemp`. On the last group, the same check makes that invoice absorb the rounding remainder through `xTotalTemp + xValorAcrescJuros`. Read literally, "not same" selects the branch used when the totals do match, which is why the comment says the flag is inverted.

I could flip the boolean's value and its checks to match the current name, but that touches two conditions and risks changing behaviour. A pure rename is simpler. I'll rename it to `xModoSequencial`, which is true by default and false when proportional distribution applies, so `!xModoSequencial` reads as "proportional mode". Every use is in this method: the declaration, the assignment, the per-invoice branch and the last-invoice remainder check. All of them have to change together. The comment then drops the "flag is inverted" warning and just says a match sets the flag to false.

Behaviour should be identical. A useful test is two invoices totalling 200 with DescAcresc summing to -10. It should still give 5 percent, and the shares should add up exactly to the adjustment. A case where the totals don't match should stay on the sequential path.